The document numbering form neither loads nor saves. When you open an existing record the fields stay blank, and when you save, nothing is stored. The form should read the selected record into its fields and write edits back through the service, so numbering settings can actually be maintained.

In DocNumFrm, both the load path and the save path open a WCFServiceProvider inside a Using block and then do nothing in it. On load, when _RecordId is not -1, vDoc is declared but never assigned. The "If Not vDoc Is Nothing" guard therefore always skips, and the fields are never filled. On save, the object is built from the controls, including Suffix, but it is never sent to the service, and the method still returns True.

The fix is to call wcfProxy.channel.DocNumRow(_RecordId) inside the existing load block and DocNumSaveRow(vDoc, CurrentUser.UserId) inside the save block. I keep the id the save returns in _RecordId, so a later save of the same form updates that record instead of creating another one. This is the same pattern the other forms use when they capture the id from their save call. A test should open an existing DocNum and check that Digits and the other fields are filled. It should also save a new record twice and confirm the second save updates the first rather than adding a new one.